The app's top-level class holds its long-lived services in fields whose names do not match what they hold. The BatteryMonitor sits in a field called deviceListService, the UnifiedApiServer in startupTaskRunner, the HudPresenter in deviceMonitor, the DisplayStateMonitor in hidService, and so on. Anyone reading startup, shutdown or profile-restore code has to check declarations to know which service a line touches, and that invites mistakes such as disposing or starting the wrong one. Each field should carry a name matching its type, with no change to runtime behaviour.

Today the class declares nine nullable service fields, and every name is misleading. deviceListService holds a BatteryMonitor, startupTaskRunner holds a UnifiedApiServer, bluetoothManager holds an OsdStatusMonitor, backgroundTaskService holds a SnapshotPoller, deviceWatcher holds a GameBarPipeHost, deviceScanner holds a LightingKeepAlive, captureService holds a HotkeyManager, deviceMonitor holds a HudPresenter, and hidService holds a DisplayStateMonitor. The startup sequence resolves each one except the DisplayStateMonitor from the service provider and calls Start, ApplyConfiguration or Refresh on all but the HudPresenter, with a log line after each of those calls. The DisplayStateMonitor is built separately from the main window handle and the LightingController. At exit each field is disposed in its own try block, except that hidService shares a block with the LightingController disposal.

The names look like leftovers from a time when the fields held different things, but that does not matter much. What matters is that code such as "deviceScanner.ApplyProfile(profile)" reads as if a scanner applies a lighting profile. Only the type makes clear that LightingKeepAlive does it. That friction is the whole problem. There is no functional bug to fix.

I'll rename each field to the camel-cased form of its type: batteryMonitor, unifiedApiServer, osdStatusMonitor, snapshotPoller, gameBarPipeHost, lightingKeepAlive, hotkeyManager, hudPresenter and displayStateMonitor. I considered renaming the types instead, or folding the services into a list that is started and disposed in a loop. Renaming types would ripple across the project for no gain, since the type names already describe the services well. A loop would change things that are deliberate today: the per-service log messages, the per-service exception handling at exit, and the fact that HudPresenter is only resolved and never started. A plain field rename keeps every call, its order and every log line exactly as it is.

The fields are used outside this file too. The exit path disposes them in another file, and the profile-restore method in another file checks deviceScanner for null and calls ApplyProfile on it. These look like parts of the same partial class, so all of those references have to move in the same step, or the build breaks. The comment in the exit path that names hidService.Dispose also needs rewording to displayStateMonitor, so it keeps describing the shared try block correctly. I should search the whole project for each old name, because a name like deviceMonitor or deviceScanner could plausibly also appear as a local or a parameter elsewhere. Those must be left alone, and only the field references changed.

The edge cases are about not changing behaviour by accident. The null-conditional disposals have to stay null-conditional, because startup can fail partway and leave later fields unset. The DisplayStateMonitor creation sits in a block that logs failures and skips them, so displayStateMonitor can legitimately be null at exit. The early-return null check in profile restore must keep guarding lightingKeepAlive. I also want to keep the ordering: HudPresenter is resolved before HotkeyManager, and HotkeyManager.Refresh runs last.

No new test logic is really needed, since this is a rename. The compiler pins down most of it, because any missed reference fails the build. If there is a lifecycle smoke test, it should still confirm that each service is started once on launch and disposed once on exit. It should also confirm that restoring a profile still reaches the keep-alive when it exists and returns quietly when it does not.